When bones are merged onto a source armature, some plain child transforms of a destination bone get left behind, and some source children never get recursed into. Every child should be moved or visited exactly once, so that merged rigs come out complete.

The merge loop walks `foreach (Transform child in destination)` and calls `Retarget(child, source)` on children without a `MergeableBone`. That call reparents the child, so it changes the very hierarchy being enumerated. Unity's Transform enumerator reads by index, so moving a child out shifts the later siblings down and the loop skips every other one. The second loop over `source` probably has the same exposure, because the recursion into child pairs can reparent transforms under `source` while the loop is still running.

I'll copy the children into an array up front with `childCount` and `GetChild`, then iterate the copy, and give both loops a small helper so they share it. Walking backwards by index would also work for the first loop, but it reverses the order and doesn't fit the second loop, which only recurses. A test should build a destination bone with several consecutive plain children and check that all of them end up under the source bone. It should also check that children with a `MergeableBone` stay put.